The dialog pages set up their Confirm, Cancel, Close and Insert buttons by passing a bare 0 as the button type to InitButton. That number says nothing about which style is meant. The calls should name the intended normal button type explicitly, so readers can see the choice and a change to the type's values cannot silently alter it.

In this page's first-load block, InitButton is called for wucButtonConfirm, wucButtonCancel and wucButtonClose with the literal 0 as the type argument. C# lets 0 convert implicitly to any enum. That is probably why this compiles, but the reader has to know the member order of wucButton.eType to tell what style the buttons get. If someone reorders the enum or gives explicit values, every such call changes meaning without a compiler error. I am replacing the 0 with wucButton.eType.Normal. This only preserves behaviour if Normal is the member whose value is 0, so I still need to check the enum declaration before relying on it.

The OnClick close scripts and the visibility rules for users without edit rights stay as they are. The same pattern appears in several MTransactions and MFiles pages, some of which qualify the type through WebUserControls or Web.WebUserControls. I will make the same substitution there and search for any remaining InitButton calls that still pass 0. A test should confirm that each button renders with the same style as before.